When a configuration file leaves out an option whose member is a struct, resetting that option does not give the struct a proper new instance: its parameterless constructor never runs. Such options should reset to a fresh instance of their declared value type, while class and interface members still reset to null.

Reset gives array options an empty list. For everything else it checks `Type.GetType().IsClass || Type.GetType().IsInterface`. That asks about the runtime type of the `Type` object itself, not about the option's type, and that is always a class. So the value-type branch is never reached, and every non-array member gets `SetValue(null)`. For a struct field, that likely leaves the zeroed default instead of running its parameterless constructor. The dead else branch also builds its instance from `this.Type`, and it is unclear whether that is always the member's declared type.

I'll read the declared type from the `memberInfo`, using the FieldType or PropertyType, and use it for both the class-or-interface check and `Activator.CreateInstance`. Dictionaries are classes, so they get null. `CreateInstance` on a nullable type returns null, so nullable members come out null. The test should open a file that omits a struct option whose parameterless constructor sets a field to 4, and assert that the field reads 4 afterwards.